This file no longer builds against the rest of the reporting code. `ErrorMessageException` derives from HtmlAgilityPack's `HtmlNode`, but it overrides members that type does not have and passes a node kind it does not accept. `CustomXmlPartManager` calls generator, attribute-reader and element-definition methods under names that have since changed elsewhere, and `DataSourceBase` is referenced ambiguously. I want the file to compile against the current APIs with the same behaviour: the same error reporting, definition loading, pruning of unused definitions, and comment-node text.

`ErrorMessageException` is a comment node that lets a custom message replace the node's own text. When no message is set, it falls back to the base text. Its rendered fragment wraps the message between two resource strings. Today it is written against a base with `GetDetailedMessage`, `SetDetailedMessage`, `GetTemplateDefinitionFragment` and an `XmlNodeKind` enum. The class actually derives from HtmlAgilityPack's `HtmlNode`, which exposes the equivalent surface as the overridable `InnerHtml` and `OuterHtml` properties and takes an `HtmlNodeType`. I will bring in `HtmlNode` and `Document` as aliases for the HtmlAgilityPack types and add a short comment saying what the class is.

The behaviour maps directly onto those properties. The `InnerHtml` getter returns `base.InnerHtml` when `comment` is null and the stored comment otherwise. Its setter assigns `comment`, which is what `SetDetailedMessage` did. The `OuterHtml` getter keeps the same split: the base value when nothing is set, otherwise the two resource strings around the comment. I leave those resource IDs and their concatenation order untouched. The other method that falls back to the base text also has to read `base.InnerHtml`. The constructor passes `HtmlNodeType.Comment`.

`CustomXmlPartManager` needs only name alignment, with the control flow kept as it is. The generator now reports problems through `AddMessage`, and the other call sites are moving to that too, so every `AddContentIssue` call changes. Attribute reads go through `XmlValueReader.GetAttribute`, including the overload that takes `throwIfMissing`. The boolean default-source flag goes through `XmlValueReader.BooleanAttribute`. On `ElementDefinitionBase`, the factory is `CreateFromXml` and the dictionary key is `GetKey`. The post-load pass is `LinkChildren`, which sets each child's parent through `elementDefinitions`, and the "still in use" check becomes `IsResolved`. I still need to confirm that `IsResolved` answers the same question `IsUsed` did, because the pruning step removes every definition element for which it returns false. I will write `DataSourceBase` out as `Cyledex.Documents.Reporting.Model.Data.DataSourceBase`, as the factory does. The short name probably clashes with another imported type.

A better design, such as a dedicated message type instead of a comment-node subclass, is out of scope. The point here is to compile with behaviour kept, so I keep the inheritance and only retarget the overrides.

The edge cases stay as they are now:
- A null `xmlDocument` still reports an error and returns null.
- A missing root element still returns false.
- An empty mode attribute still means a Word report, and a non-numeric one still throws `FormatException` from `Int32.Parse`.
- A duplicate key still throws `ArgumentException` from `Dictionary.Add`.
- Pruning still indexes `definitionElements` directly and can throw `KeyNotFoundException`.
- Linking still runs only after every definition has been added.

The inline comment still names `CompleteLoading`. It describes the same ordering, but I should update the name when I am there. Other files in the set are switching to the same names, so the generator's `ReportMessage`, `ReportWarning` and `Log` callers move together with this one.

Tests should cover the following:
- An unset `ErrorMessageException` returns the base inner and outer HTML.
- After setting `InnerHtml`, the getter returns the new text, and `OuterHtml` is that text between the two resource strings.
- Loading a custom XML part fills `elementDefinitions` and `definitionElements` under the same keys.
- Setting `isDefault` on a data source makes it the default.
- A classic report without a default gets a `DotNetObject` source plus an error message.
- Definitions that are not resolved are removed from the saved XML, and resolved ones survive.